The screen-drawing code wraps TransitionAlpha in casts that do nothing: a byte to float to int round trip, byte-to-byte casts, and a (byte)255 divisor. This makes the fade logic harder to read. The code should be cleaned up without changing how screens fade.

Here TransitionAlpha is a byte, and the comment above the draw calls says so. Both background draws turn it into a float and then into an int before passing it to the Color constructor. Every byte value fits exactly in a float, so that middle step does nothing. A single (int) cast gives the same value. I keep the explicit int conversion here because the other channels come from color.R, color.G and color.B, and I don't want this edit to raise questions about which Color overload gets picked. The rest of the call, the rectangle and the texture stay the same.

The same kind of noise shows up in the other screens. There are (byte) casts on a value that is already a byte, and expressions like 192 * TransitionAlpha / (byte)255 that are already integer math once the byte is promoted. Those get the same treatment. I should still look over the files I haven't opened for the same patterns. Output must not change. A test should check that the Color built at alpha 0, 255 and a midpoint matches the old result for each screen.